When the parking objective is rotated 180 degrees, the end panel's precision score does not reflect how well the car actually parked: a good park into a turned spot should earn a real score, while a poor one should still show 0. Players parking into reversed spots are currently under-rewarded.

The existing level test loads preGame, rotates Objective by 180 on Y, parks with Park(30f, 3) and only checks that precisionLabel reads "0". That pins the failing case but nothing proves a rotated objective can award a non-zero precision. The scoring probably compares the car's orientation to the objective's without allowing for the spot being turned around, so any park into it scores badly. I want the calculation to account for the flipped objective rather than special-casing the test scene. To pin it down, I'll first park with Park(30f, 6) after the rotation and expect "1999". Then I'll reload preGame, refetch the GameController instance since the reload replaces it, and keep the Park(30f, 3) case expecting "0". What the second Park argument means still needs a check.

While in this file, the rate-popup test calls SendMessage("OnClick") directly on the FormRateLater and FormRateSend components. I'll send it through their gameObject so it goes through the GameObject dispatch path. That is probably what the test environment handles reliably, though I still need to confirm it.